The example program doesn't build right now. The verb switch still has unresolved merge conflict markers because one branch added a "pipes" verb and another added an "audit <folder>" verb. Both verbs should work, and the usage message should list both.

The dispatch switch currently holds both sides of a conflict. HEAD has `case "pipes"` calling `PipesVerb(rest)` with a default that prints a usage line ending in "| pipes". The issue3 side has `case "audit"` calling `AuditVerb(rest)` with a usage line ending in "| audit <folder>". The conflict markers by themselves stop the file from compiling. Picking either side would drop a verb, and the other side's method would then go unused. The two cases don't overlap, so the fix is to keep both, keep a single `default`, and merge the usage text into one line ending "... | pipes | audit <folder>" so a user who mistypes a verb sees every option.

The `default` branch still returns 2. I still need to check that `PipesVerb` and `AuditVerb` both exist elsewhere in the file after the merge. A quick test should check that an unknown verb prints the combined usage line and exits with 2, and that "pipes" and "audit" each go to their own handler.